In the achievement list item, the two values returned by GetFruitionInfo are stored in variables named `i` and `b`. That makes the award-state logic hard to follow and easy to misread. They should get descriptive names, and the displayed text and button behaviour must stay exactly as they are.

Right now the list item calls SelfModel.GetInstance().GetFruitionInfo with the config's id and receives two out parameters, an int `i` and a bool `b`. `i` is the progress count. It is appended to the description text before "/" and the condition string, and it is compared with `>=` against cfg.intOf("condition") to decide whether goBtnGetAward is enabled. `b` says whether the award has already been collected. When it is true, the item disables the button, sets listBg to "fruition_bar" and returns early. With names this short, a reader has to trace the call before these branches make sense.

I am renaming them `count` and `isGetAward` in the declaration, the out arguments, the lblDesc text, the early-return check and the condition comparison. I am touching nothing else, so the order of checks, the comparison and the strings stay the same. The name-picking screen is getting a similar cleanup. No behaviour changes, so any test should only confirm that the description text and the button states match what they are now.